Several scripts use throwaway or misspelled local names that hide what the values mean. In the HUD, `alignDisplay` calls the corner x-offset `bla`. Elsewhere there are names like `_camerPos`, `CAMER_SPEED`, `mindim`, `dude`, `prev` and `e`. These should become descriptive names so the code is easier to read and maintain. Behaviour must not change.

In `alignDisplay` the screen aspect ratio is computed as width over height and multiplied by 4. That value is written as the x of the UpLeft and DownLeft corners and as its negation for UpRight and DownRight. The existing comment says 16:9 gives about 7.11. The name `bla` tells a reader nothing. The value is the horizontal offset of the HUD corners, so I'll call it `cornerOffsetX`. I considered pulling the repeated find-and-set pattern into a helper, which the four near-identical lines suggest. That would go beyond a rename and could subtly change behaviour, so I'm keeping the edit to the identifier only.

The same cleanup applies to the other scripts. In the tunnel, `_camerPos` is really a steering target, so it becomes `_cameraTarget`, and `CAMER_*` becomes `CAMERA_*`. `mindim` becomes `guiScale` in both loaders, and `dude`, `prev`, `min` and `e` get meaningful names. Each rename must be applied to every use in its method or class, otherwise the build breaks. Nothing needs a new test. The check is that the project compiles and the HUD corners and camera motion look the same as before.